From the service menu, the WH calibration button only navigates to the WH calibration page and leaves it uninitialised. It should open that page already set up in service mode. The Z-correction "show" button must also keep working now that the Z-correction page's initialisation needs to know which table to show and whether to start a new one.

Today ButtonKalibWH_Click only calls NavigateToMenü(mKalibWh). Whatever PageKalibWh needs to start from the service menu never runs, so the page comes up without that setup. ButtonKalibShow_Click already has a pattern for this: it navigates, then casts MainFrame.Content and calls Init. For WH I do the same, but Frame navigation is asynchronous, so right after NavigateToMenü the content may still be the old page. I pump with D.DoEvents until the content is a PageKalibWh, the same way the new customer-correction page waits for PageZKorrektur, and then call Init(true). That loop spins forever if navigation never lands, and I accept that only because it matches the existing approach.

PageZKorrektur.Init now takes two more arguments. Judging by the customer page, these are a table index (1 there) and a "start new" flag. The show button views the factory table, so it passes 0 and false. PageKalibWh.Init(bool) still needs to exist with that meaning. A test should check that the WH page is initialised after the click and that the show button opens table 0 without clearing it.